This journal class in the v2 namespace gives no per-event description. Reading its events returns nothing for the input/output, output and signal flags. Each event should carry its date and up to three binary flag values taken from the recorded v0, v1 and v2. That lets users see which inputs, outputs and signals were set at the time of the event.

The class builds a JournalEventList in its constructor, clears it, sets readCSCD to false and stops there. It does not override GetJournalEventDesc, so it probably falls back to a base implementation that doesn't fill the value buffers with the flags. Each stored event holds three values, v0, v1 and v2. Sibling journal classes already decode a value into a binary string with Tools.IntToBin, writing into pValue->pText and bounded by nTextLength. They use the typed EVENT_VALUE fields instead of raw offsets, and I follow the same pattern.

The override fetches the event, writes its date with Tools.SetDateToBuffer, and then loops over the value slots. The loop stops at whichever is smaller, Count or 3, so a caller passing fewer slots is respected and I never index past the three recorded values. I'm assuming GetValues() always has at least three entries for this journal, and that still needs a look in the parser that fills the list. A test should check the date, that each slot gets the right bit string, and that the output is correct when Count is below 3.